The shop button stays on screen during normal play when it should only appear with the pause panel. The spider net blockade also fails to cover the playing area, so taps on blocks still land while the net is up.

Right now the shop button is created with Btn("shopBtn") and no parent, so it sits on the screen all the time. It belongs with the pause menu. If I parent it to a.panel, it shows and hides along with the panel, and I don't need separate visibility code. The cheat and slow buttons use a null parent and an explicit hidden flag, but that would mean toggling the shop button by hand on pause and resume. Parenting is simpler. A test should check that "shopBtn" is absent from the screen before escape, present while the panel shows, and gone again after ResumeGame.

The SpiderNet collider sits at y=6 with size (5, 1, 1). That is a thin strip above the board, so taps on blocks below it get through. I'm moving the centre to y=2.5 and making it 6 tall, so it spans about -0.5 to 5.5 and covers the rows under it. The x position (2) and width (5) stay as they are. A test should tap a stone while the net is enabled and again after it turns off, and check that the shield values differ.